When the fishies are given the live fish, the second fish appears as it starts talking but does not stay visible through the talk; it only shows for good later in the sequence. It should appear when it starts to talk and stay shown from then on, so the scene reads correctly.

In the live-fish script, the talk step enables the second fish's SpriteRenderer, plays its "Talk" animation and the "Like Clown" dialogue. Flags.HuggedFishies is only set in the later hug step, alongside the "Idle Mask" and "Hug Fishies" animations. Update probably drives the second fish's visibility from that flag. If so, during the talk it sees the flag still false and hides the fish again, so the fish flickers on and off until the hug step. Having Update also check whether the script is running would add a second source of truth. Setting the flag at the moment the fish appears keeps one condition deciding visibility.

So I move the assignment into the talk step, just after the renderer is enabled, and drop it from the hug step. The flag also makes a later click play "Like Clown". That now takes effect from the talk step on, which is fine only if the script blocks clicks until it finishes, and that still needs a look. A test should give the live fish, wait until the second fish plays "Talk", wait a moment, and assert its renderer is still enabled.